Reading the scope channel's ChannelMode property, or tearing the component down, can fail when the native VCL handle does not exist yet or the Points sub-object was never created. The getter should return a sensible default (Line) in that state, and teardown should tolerate a missing Points object, so design-time and early-lifecycle code does not crash.

Today the ChannelMode getter returns the temporary storage value if __VCL_TMP_Storage__ is set. Otherwise it goes straight to VCL_GetIntegerProperty with Get_VCL_Handle(). The setter in the same property already checks Get_Own_Handle() == 0 together with a null storage, so the getter is the odd one out. It probably ends up querying a handle that may not exist. I'll give the getter three branches: storage, a live own handle, and otherwise a fallback of ScopeChannelMode.Line. All of them go through a single result variable so there is one return. Line is probably the property's default, but I still need to confirm that against the storage's initial value.

Separately, VCL_DestroyIntStorge calls __m_VCL_Points.VCL_DestroyIntStorge() unconditionally. If Points was never created, that throws before base.VCL_DestroyIntStorge() runs, so I'll guard it with a null check. Tests should cover three cases: reading ChannelMode with no handle and no storage gives Line; reading through storage and through a live handle still returns the real value; and destroying internal storage while Points is null completes and still reaches the base call.